Alliance members cannot donate resources to their alliance from the game. There is no dialog for it today. The wanted dialog lets a player pick which of their kingdoms the resources come from. For each resource it shows the player's own stock in that kingdom, the alliance's stock and capacity, and the amount the player chooses. The player then sends the donation and learns when it succeeds. Without this, the shared alliance storage cannot be filled by its members.

The alliance context's configuration binds mediators for the info dialog, the management and tech tree tabs and the research unlocked dialog. It also registers alliance help signals and research bindings as singletons. Nothing is wired for donating. Now that the donate dialog view and its mediator exist, the context has to know about them, and the mediator has to be able to get everything it injects.

The mediator binding goes alongside the other alliance dialogs through mediationBinder.BindView. Four singletons are needed. AllianceDonateDialogModel keeps the chosen rows and listens to InventoryUpdatedSignal from its PostConstruct. It has to be a singleton so the dialog and anything else reading the chosen amounts share one instance and one listener. KingdomModel holds the kingdom a choosing dialog has switched to. It sits in the kingdoms model namespace, so that using directive is needed, and binding it here makes the source-kingdom switch reach the donate dialog. DonateToAllianceSignal and DonateToAllianceSucceededSignal carry the request and its result. I bind them next to the help signals with a short comment, the way the file groups its bindings.

One thing still needs checking: whether KingdomModel, or either signal, is already bound in another context, such as the kingdoms one. A second BindSingleton could then clash or split the instance. A test should pin down that opening the donate dialog injects its mediator without errors. It should also check that the dialog and the kingdom chooser see the same KingdomModel, and that the succeeded signal reaches the mediator.